When an enemy hits several obstacles close together, the overlapping pauses push its speed negative, so it walks backwards. It also starts walking again when the first pause ends, even though others are still running. The enemy should stay still until every pause has finished, then resume walking at its original speed.

Right now the speed coroutine subtracts 9 from Speed, waits one second, adds the 9 back, and then unconditionally sets state to State.Walking. Each obstacle hit starts its own copy. With two overlapping copies, Speed drops by 18. The movement code multiplies Speed by Time.deltaTime and translates along curDir, so a negative move sends the enemy the wrong way. Also, the first copy to finish puts the enemy back into Walking while the other copy is still holding it.

I'll keep the additive scheme, because each copy adds back exactly what it took and that undo is order-independent. That way the final speed still returns to where it began. I'll clamp move at zero so a stacked negative Speed holds the enemy still instead of reversing it. I'll also add a pauses counter, incremented on entry and decremented on exit, and only switch to Walking when it reaches zero. Clamping in the movement code also catches any other path that might push Speed negative, though that probably needs a look.

A test should cover two overlapping hits. It should check that the enemy never moves backwards, stays non-Walking until the last copy ends, and finishes with its original Speed.